In a net raid, the boss now fights by itself on every client, but each client's copy of the boss throws away every effect and every point of damage. That includes hits from the heroes this client controls, so those hits are never worked out or reported. Each client should apply and report its own heroes' hits on the boss, so raid damage counts.

Right now NetRaidFormula refuses work on local copies no matter who cast. CreateFormula_Effect returns false whenever IsNetLocal() is true, and OnDamage returns early on the same test. That was fine while one side drove the boss, but now every client runs it with AvatarController_AI, so the side whose heroes land the hits has to do the sums. I don't want to drop the guard outright, because then a hit by someone else's hero would probably be applied here and also arrive by report, counting twice. So I keep the refusal and make one exception, decided by the caster: a caster that is an Avatar_NetRaid, not a net-local copy, and not NetInfo.Type.AIUnit. A null caster, or one of another type, fails the cast and stays refused.

Working out the damage is not enough. Avatar_NetRaid.SendDamage also returns on local copies, so it has to let the report out when casterNetInfo is not local. A test should check three things. An own hero's hit on the boss copy lowers its hp. That hit is sent out. A hit from a remote hero on the copy is still ignored.